Nested SetSource calls on the table classes do not behave like a stack. SourceName keeps returning the first name pushed, so an inner override is ignored until every earlier push is popped. The innermost override should apply, and each ResetSource should restore the one pushed before it.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty, and falls back to the table name "rodzdok" when it is empty. SetSource pushes names onto this list, and ResetSource probably removes the most recent one. That is what the comments elsewhere describe, though I still need to check it here. So the reads and the removals work on opposite ends of the list. A nested override is silently ignored, and popping it changes nothing as long as the outer push remains.

The fix is to read the last element, tempSourceName[Count - 1], which makes the list a real LIFO stack that matches ResetSource. I could rewrite the list as a Stack<string>, but indexing the end is a one-line change and keeps the field type the same across all the sibling table classes. Those classes need the same edit, along with their comments. With a single push, the behaviour is unchanged. With no pushes, "rodzdok" is still returned.

A test should push "a" and then "b" and expect "b". After one ResetSource it should expect "a", and after another it should expect the default name.